`htmlspecialchars` mishandles byte strings when the charset is "ISO-8859-1". Bytes such as 0xe9 and 0x80 should pass through untouched, with only the HTML special characters like `<` escaped. Legacy Latin-1 pages must not have their text altered or dropped just because the bytes are not valid UTF-8.

The neighbouring assertions already cover `htmlentities` and `html_entity_decode` with "ISO-8859-1", including a result that holds a raw 0xe9 byte. Nothing checks `htmlspecialchars` on binary input. The case I care about is 0xe9, 0x80, 0x3c. Read as UTF-8 it is invalid, since 0xe9 starts a three-byte sequence and 0x3c is not a continuation byte. 0x80 also has no printable meaning in Latin-1. My guess is that `htmlspecialchars` either ignores the charset argument or runs a UTF-8 validity check, so the output comes back mangled or empty. I still need to confirm which it is.

The fix should decode the input with the requested single-byte charset, so every byte maps one-to-one. Only `&`, `<`, `>` and the quotes get escaped, and each kept byte is encoded back out exactly as it came in. The test should pin the exact output bytes 0xe9, 0x80 followed by "&lt;", read back through `PhpBytes`.